The WinForms example app has a tool button only for the spell checker. It has no way to try the new wizard control from the Tools library. A "Wizard" button should open a small three-page wizard. Back and Next should step through the pages, and Finish should close the window with an OK result. This lets the control be exercised by hand and by the app's automated tool run.

Today AddToolButtons registers one entry, "Spell checker", through ToolButton, and ToolButton takes a text and a factory that returns a Form. Adding the wizard is one more ToolButton call with a factory for a new form, so I leave the button plumbing as it is. The new WizardWindow docks a WizardControl to fill the client area and adds three WizardPage children titled Welcome, Location and Finish, each with a description. It puts a TextBox holding a sample path on the middle page so that a page carries real content. Finish sets DialogResult to OK and then closes the form. Cancel just closes it.

I expose the control as a public Wizard property. The runner's RunWizard reaches Title, NextButton, BackButton and FinishButton through it, so the form cannot hide the control. I reach the middle page through WizardPages[1], which assumes the pages are listed in the order they are added. That indexing, and the enabling of Next and Finish, belong to WizardControl, so I should check them there. The test should pin down three things. Stepping Next until it disables must record exactly three titles. One Back must land on "Location". Finish must be enabled on the last page, and clicking it must leave DialogResult set to OK.